The byte-buffer helper used across the CloudStorage code exposes methods with one-letter names such as n, M, x, C and l. Call sites, like the XML declaration reader here, are hard to read and review. Each call should say what it does, with no change in behaviour.

Here the code reads an XML declaration byte by byte into `header` until it sees `>` (0x3E) or the stream is empty. If the decoded string still does not end with ">", it keeps appending. Each append is currently `header.n(...)`, and the bytes are fetched with `header.M()` before `StringUtil2.mA` decodes them with `detectedEncoding`. I am renaming these calls to `AppendByte` and `ToArray`, which say what they do. The loop conditions, the masking with 0xFF and the decoding stay exactly as they are.

The same buffer type is used in many places, so every caller has to move together. That includes `C` and `J` becoming Append, `x` and `l` becoming Reset, and `r`, `b` and `T` becoming GetLength, GetBytes and GetBuffer. I will rename the methods rather than add wrappers, so the unclear names do not stay around. I also need to check overloads. One buffer's `n(int)` meant removing bytes from the start and becomes `RemoveStart`, while here `n(byte)` appends, so the two must not be mixed up. A build plus the existing declaration-parsing tests should show nothing changed.